When the month's starting tachograph reading is counted back from a later stored reading with fractional hours, the grid's start and end values need to be correct, and nothing pins this today. I want that case covered so regressions around part-hour readings are caught.

The existing test only checks the month after editing row 8, column 5 to "2:45", where the start cell grid[8, 7] shows 1200 and the end cell grid[9, 7] shows 1203. That covers the forward direction from a known starting state. It does not cover the case where the only tachograph record lies later in the month, so the start has to be derived backwards by subtracting the hours used in the month from that later reading. Fractional readings are where this can go wrong: 1210:45 minus 2:45 lands on a whole hour (1208:00), while 1210:15 minus 2:45 lands on 1207:30, a half hour.

The change stays inside this test. I update auta_tacho to a date of 2024-03-20 and a stav of 1210.75, reselect month 3 through the cymeTix control's VybratMesic, and assert 1208 and 1211. Then I set stav to 1210.25, reselect, and assert 1207 and 1210. Reselecting the month after each SQL update matters, so the grid recomputes from the new stored state and not from a cached one. No production code changes.